The daily reward code has misspelled public method names. In the info panel they are OnClickClaimVieo, SetTimeCatche and DeActiverAllGetDays. In the daily award manager they are ShowerTimeCatch, ReturnDiffrenceDay and OnClickClaimByVidieo. These names are hard to search for and easy to mistype. Callers in other components have to copy the same misspellings to stay in sync. I want these members spelled correctly across the daily reward feature, with behavior left exactly as it is. Scene wiring and event subscriptions must keep working after the rename.

In InfoShowerDailyReward, OnEnable and OnDisable subscribe to and unsubscribe from a_onClickClaimWithVideo using OnClickClaimVieo. SetInfoTime forwards to SetTimeCatche, which takes a parameter named _timeCatch. ActiveGetInDays calls DeActiverAllGetDays before it turns on the days below _index. DailyAwardManager passes ShowerTimeCatch into timer.InitDay and exposes ReturnDiffrenceDay and OnClickClaimByVidieo. ShowerDailyRewardManager calls ReturnDiffrenceDay and OnClickClaimByVidieo and has its own ShowerTimeCatch hooked to a_ReturnTimeCache. None of this is broken. The only problem is the spelling, and it spreads to every call site.

I'll rename each member and update every reference in the same step: the += and -= pairs in OnEnable and OnDisable, the InitDay callback argument, and the calls from ShowerDailyRewardManager. The subscribe and unsubscribe must name the same method, or a stale handler stays attached. The method bodies stay as they are.

I won't add old-name wrappers. They would keep the misspellings alive, and every caller can be updated directly. I'll leave a_ReturnTimeCache and a_onClickClaimWithVideo alone because they are already spelled correctly. I'll also leave timer.ReturnDiffrenceNowAndOldDay and VidioManager alone. They sit on other classes, and renaming them would widen the change.

The main risk is these methods are public MonoBehaviour members. Any Unity Button OnClick or UnityEvent set in the Inspector by string name would silently stop firing. Scenes and prefabs still need a look for references to the old names, as does any other script that calls them. Since nothing functional changes, the test is that the project compiles and the flow still works. The timer text should update through SetInfoTime. Claiming with video should still reach OnClickClaimByVideo. ActiveGetInDays should still clear the days before marking them.